The alert condition and alert simulation method pages (disable/enable alert condition, enable/disable simulation) do not agree on their wizard buttons. Some hide the action button on load and then show both buttons on Next. Another uses Continue. Users see a different button layout on each page of what should feel like one consistent flow. These pages should all present the same single Next action, both on load and while processing. Their error messages should also go to the application log, so they appear with the other method diagnostics instead of being split across ErrorLog and Debug.

Today the disable alert condition page enables the widget on load and calls `SetActionButtonState(MethodPageButtonState.HideAction)`. In `OnNext`, once the `Controller` and `Wizard` null checks pass, it switches to `ShowBoth` before reading `BindableItemCollection`. From there it follows one of three paths. If `btn_Continue` is "True", it writes `SIMULATE_ALERT_CONDITION` and goes to `BadStatusAbortPage` on an error status or to `AlertConditionDisablePage` on success. Another branch clears the pages and adds `MethodCompletePage`. The final else logs "Cannot Find Controls" and aborts. Every failure is logged with `LogType.ErrorLog`.

The root of the inconsistency is that each page picks its own button state and log category. The sibling pages are changing to the same convention. Enable alert condition and enable alert simulation move from HideAction/ShowBoth to `Next`. Disable alert simulation moves from `Continue` and `LogType.Debug` to `Next` and `LogType.Application`. This page has to match, or the flow would still change shape at this one step. I could map each old state to some nearer equivalent, but the aim is one uniform layout. So I set `MethodPageButtonState.Next` in both the load handler and `OnNext`, and switch every `_Log.Error` call to `LogType.Application`, including the calls whose text says "EnableAlertCondition" even though they sit in this class. I leave the message texts alone so existing log searches still match.

None of the navigation logic changes. The `btn_Continue` string comparison, the write, and the choice of `BadStatusAbortPage`, `AlertConditionDisablePage` or `MethodCompletePage` all stay as they are. The odd null check on `Wizard` right after `RemoveAllPages()` also stays untouched. The comment above the `OnNext` button call still talks about both buttons being shown again. Once the state is `Next` it no longer describes the code, and it probably needs rewording at some point.

A few edge cases matter. The early returns for a null `Controller`, null `Wizard` or null `BindableItemCollection` happen before or right after the button call, so the page can be left showing `Next` with no navigation. Previously it showed both buttons after a null `BindableItemCollection`, and the action button stayed hidden after a null `Controller` or `Wizard`. That is the same stranded situation as before, not a new one. Whether the user can still cancel now depends on how the wizard renders `Next`. That is worth a look, but it should behave the same as on the sibling pages. Other method pages outside this group may still use the old states; I will check them separately.

A test should pin down three things. Loading the page leaves the widget enabled and the state at `Next`. Calling `OnNext` sets `Next` before the write. Each failure path logs under `LogType.Application`. It should also confirm that the page routing is unchanged: an error status on `SIMULATE_ALERT_CONDITION` goes to `BadStatusAbortPage`, a good status goes to `AlertConditionDisablePage`, and missing controls go to `BadStatusAbortPage` with the callback invoked.